Add coverage for the prologue lifecycle in the game-setup test. Today it only checks setup (no card burning, Peril disallowed, four cards across decks). It should also pin down what starting and ending the prologue does: the game's state, prestige ranking, the first turn and phase, and the act reported in the start and end messages.

The existing prologue setup test stops once configuration is checked: card burning is off, ExploreManager disallows Peril, and the decks hold four cards in total. Nothing verifies that StartPrologue and EndPrologue behave as expected. So I extend the same test instead of writing a new one, since that game is already configured for the prologue. The test should assert that StartPrologue moves the game to GameState.Play with two entries in PlayerPrestigeRanking. After Start, the local player should be the current turn taker in PhaseType.Day. EndPrologue should then leave the game in GameState.End.

For the messages, I register Game.Message.StartPrologue and EndPrologue handlers on a MessageRegister and collect the act they report. I expect Act1 from both, in that order. I clear the register after EndPrologue so the handlers don't leak into other tests.